The tray popup gives no sign that capturing now would overwrite a file that already exists at the output path. When the user has "warn before overwrite" turned on, the popup should show a visible warning whenever the generated output file already exists. It should stay current as settings change and after each capture.

Right now the popup handles settings changes in OnSettingsPropertyChanged, and that handler only re-checks the Update button for the four preset fields: ShowName, IdtName, OdtName and NoteName. There is also a state handler that enables or disables CaptureButton per capture state. Nothing compares _settings.GenerateOutputPath() with the files on disk, so the popup never tells the user when a capture would replace an existing file, even with WarnBeforeOverwrite on.

I'll write one method that sets OverwriteWarning to Visible only when WarnBeforeOverwrite is true, the path is non-null and File.Exists(path) is true. Otherwise it is Collapsed. I call it at the top of the settings handler, before the preset-field filter, because the output path probably depends on more than those four fields, and the warning switch is a setting too. I also call it at the end of the state handler, so the warning refreshes when the popup opens and again when a capture finishes and the file now exists. The OverwriteWarning element must exist in the XAML, and the file needs to import System.IO. A test should pin down that the warning is hidden for a null path, hidden when the switch is off, and shown after a capture writes the file.